The repository layer repeats the same loop wherever it turns a native array of object references into an object-reference collection. Changeset objects and an object's usage info ("uses" and "used by") each copy it: read the array, wrap each entry in an ObjectRefClass, and add it to a fresh collection. The changeset list also builds its result with an explicit loop. This is a cleanup. There should be one shared place for reading native object references into a collection, and the converting loops should shrink to one-liners. Behaviour must not change.

Today the changeset-objects query and the usage-info constructor each call into NativeMethods, check the result with Native.HandleError, and then run the same foreach. It reads count entries through Native.ReadArray<ObjectRef> using the session from the AuthenticationHandle and adds a new ObjectRefClass for each entry to a new ObjectRefCollection. The usage-info code does this twice in a row, once for Uses and once for UsedBy. The changeset collection query has a similar loop that converts each ChangesetData with Changeset.From.

Two things make the object-reference case worth a named helper. The same conversion appears three times. The collection type ObjectRefCollection is the natural owner of "build me from a native block". I'll add an internal static Read on ObjectRefCollection that takes the AuthenticationHandle, the count and the data pointer. It returns the filled collection, and each call site becomes a single return or assignment. It stays internal because only the repository layer handles raw pointers; the DataContract-facing class shouldn't expose it.

For the changeset list I don't need a helper, since it's the only place doing that conversion in this file. I'll just replace the loop with AddRange over ReadArray(...).ConvertAll(Changeset.From). Sibling code that builds roles and user messages is getting the same one-line form, so the style stays consistent. ConvertAll only works if ReadArray returns a List<T>, which the switch depends on. That's worth confirming, but it is probably already true. The block ownership stays with ReadArray, as before. I'm not adding any freeing of my own; the helper only passes the session through. In the usage case, Uses and UsedBy must still read from their own pointer and count pairs, with used/usedCount and usings/usingCount kept apart.

Edge cases: a zero count should still yield an empty, non-null collection, as the old code did, because Read always constructs one. Order must be preserved, and ConvertAll keeps it. A test should check three things. First, that the changeset-objects query and usage info return the same references, in the same order, as before. Second, that an object with no usages gets empty rather than null collections. Third, that the changeset list still maps each entry through Changeset.From.